In EncloseByWholeWord the loop keeps its state in one-letter variables named c, o and t. The method splits a regex at top-level '|' and wraps each alternative with the whole-word option. With these names it is hard to see which variable is the start of the current alternative and which is the parenthesis depth. They should get descriptive names so reviewers can follow the splitting logic. Behaviour must not change.

The method walks the expression one character at a time. t is the current character. o goes up on '(' and down on ')'. A backslash makes the loop skip the next character. A '|' seen while o is zero closes the current alternative. That alternative runs from c up to the bar; it is passed through ApplyWholeWordOption and joined with RegexStrings[PatternBuilder.Or]. After that, c moves past the bar. When the bar is the last character, an extra Or is appended so the empty alternative survives. After the loop, any remaining tail from c to the end is wrapped and joined the same way.

All of this is correct. The problem is only that c, o and t say nothing about their roles. I am renaming them partStart, parenDepth and ch, which matches the descriptive renames going in across this namespace. I am keeping the logic exactly as it is: the top-level check, the escape skip, the trailing-bar case and the final tail. I am not changing how the method handles unbalanced parentheses, because that would alter behaviour. Tests should pin the existing output for a plain alternation, a bar nested inside parentheses, an escaped bar, a trailing bar and an expression with no bar, and they should still pass after the rename.